Serializing an object to an XElement with a caller-supplied encoding goes wrong for anything other than UTF-8: non-ASCII text can come back garbled, or parsing can fail outright. The chosen encoding should actually be honoured end to end, so the resulting XML is correct.

Today the method creates a StreamWriter over a MemoryStream without passing an encoding, so the XmlSerializer output is always written as UTF-8. Afterwards `encoding.GetString(ms.ToArray())` decodes those bytes with whatever encoding the caller passed. The existing comment already admits the mismatch: any encoding other than UTF-8 misreads the bytes. I want the writer and the decoder to use the same encoding, so I pass `encoding` to the StreamWriter. That means the serializer also sees the writer's encoding, which probably makes the XML declaration match.

Once the writer uses the caller's encoding, it may emit a byte order mark, and `GetString` would keep it as a leading character that XElement.Parse might reject. Reading the bytes back through a StreamReader with `encoding` drops the BOM. I call `ms.ToArray()` into a fresh MemoryStream, not the original stream, so its position and the writer's state are left alone. A test should round-trip non-ASCII text with UTF-8, UTF-16 and a single-byte encoding, and check that parsing succeeds and the text is intact.